The starting life cap is hard-coded as the number 4 in ItemManager. It appears both in the static field's default and in the fallback used when the saved cap is read. The same kind of inline literal is scattered through other tuning values. The cap should come from the shared app config so balancing happens in one place and the two uses cannot drift apart.

Today ItemManager sets CapOfLife to 4 as the static default. In Initialize it then reads ObscuredPrefs.GetInt(PP_KEY_CAP_OF_LIFE, 4), so the same literal controls both the value before initialization and the value for a player with no saved cap. If someone changes one and forgets the other, a fresh install and a pre-Initialize read would disagree. I'm routing both through AppConfig.INITIAL_LIFE_CAP. This fits the wider sweep that moves boost costs, the full-life price, the Facebook gift and unlock levels into AppConfig or UnlockManager constants. I'm using a config constant rather than a separate private const in ItemManager because designers already tune values in AppConfig.

Behaviour stays the same as long as the constant is 4. Players who already have a saved cap keep it, because the fallback is only used when the key is missing. The doc comment still says "Default cap of 4 lives", and it should probably be reworded to point at the config value. A test should check that with no saved key, CapOfLife after Initialize equals the config value. It should also check that a saved cap still takes precedence.